When the cow appears, the host tells guests about it, but the sighting always names the host as the player involved. That is wrong whenever the cow is actually heading for a guest. Guests should receive the id of the player the cow is walking toward, and the host's id only when no player can be matched.

Right now the broadcast of WireMessageId.CowSighting encodes the cow's position together with GameRefs.LocalPlayerId. On the host that is always the host's own id, whichever player the cow has picked. The cow's seeker already holds a target Transform, so the player can be recovered from it. I'll walk StoreManager.Instance.playerMans, match each PlayerManager's transform against the target, and take that player's Object.InputAuthority.PlayerId. Matching by transform identity is simpler than threading player references through the cow code, and it needs nothing outside this module.

Edge cases: the seeker itself may be null, hence cow.seeker?.target. Beyond that, the target, the StoreManager instance, the list, individual entries, or a player's networked Object can each be null. For a null target, StoreManager instance or list I return the caller's fallback, and null entries or Objects are skipped; the fallback stays LocalPlayerId, so the message keeps its current meaning when no player is found. A test should check that a cow targeting a guest's transform encodes that guest's PlayerId, and that a null or unmatched target encodes the local id.